The Sabar2 test suites repeat the same steps in many places. Each one calls Program.Service.Upload with a long argument list for a protocol, then builds a DownloadController from the finished job's id and downloads it. These copies have to stay identical by hand, and any change to the upload arguments or the download setup means editing every suite. Tests should be able to upload a protocol and fetch a finished job's result in one short call each.

At present the private Upload in JobQueueTests builds a protocol from input text and calls Program.Service.Upload inline, passing false, false, the protocol's sending type and version, ProtocolFactory.Parameters, and a progress-reporting BackgroundWorker. Several other Sabar2 test classes repeat that call for protocols they already hold. They also repeat the download step: new DownloadController with JobId taken from JobQueueTests.Done(description)["id"], then Download with a new BackgroundWorker. Those suites already reach into JobQueueTests for Done, so JobQueueTests is the natural home for the shared steps.

I'll split the private Upload into two parts. The existing string-based overload keeps returning the job row. A new internal overload takes an IProtocol and a description, so callers that build or validate their protocol first can reuse it. I'll also add an internal Download(description) that waits via Done and returns the downloaded controller. QueueCancelsAWaitingJobAndDownloadsADoneOne will use it too, reassigning its controller rather than mutating JobId. That is fine, because the cancel has already happened on the old instance. Callers in the other files switch over, and their System.ComponentModel imports become unused and can go. The tests should behave exactly as before, with the same ProtocolType and order-report assertions, so running the existing suite is the check.